The 公函 form uses the default system font instead of 微軟正黑體 (Microsoft JhengHei). Its Chinese labels and controls therefore look different from the rest of the application. The form should show its text in 微軟正黑體 at 9pt, with a consistent look and correct layout.

The 公函 designer code sets AutoScaleMode to Font, with AutoScaleDimensions of 7 by 15. It never assigns Me.Font, so the form and every child control that inherits its font fall back to the default. The fix is to set the form-level Font to 微軟正黑體, 9pt, regular, in points, with GdiCharSet 136 (Chinese Big5). Setting it once on the form lets the radio buttons, labels and the 控制表_dgv grid inherit it, so I don't have to set a font on each control.

Because autoscaling is font-based, the stored dimensions must match the new font's measured character size. 微軟正黑體 9pt measures 7 by 16, so AutoScaleDimensions changes to that. If it kept the old 15 height, WinForms would rescale the layout at runtime. The 1180 by 700 client size stays as it is. I should check the form visually afterward, because controls with explicit fonts won't pick up the change, and taller text could get clipped. Other forms may probably need the same treatment.